The background-removal job test only proves that ffmpeg, decoding the ProRes output on its own, sees the expected alpha values. It never proves that the editor's export honours that alpha, so a clip whose transparency is lost in the editor's filter graph would still pass. The test should check the real result users see: where the model's alpha is partial or none, the track beneath the clip shows through in the exported frame.

Today the test runs ffmpeg straight on result.OutputPath and asks for rgba. It samples a pixel on the red half and one on the black half, then checks the alpha channel: about 85 for red, which is a third since the test model's alpha is the channel mean, and under 20 for black. That covers the file itself but not how the editor's export composites it. The FilterGraphExportTests class already builds and runs a 1 s, 10 fps, 320x180 export through the render pipeline and returns frame 5 as RGB. Its Make, Clip and Export helpers are private, so I'll make them internal and reuse them from this test rather than copy the graph setup. The class is IDisposable, so I'll hold it in a using.

I'll make a blue still with Make and put it on track 1, put the matted clip on track 0, export, and read the RGB frame. The 80x48 clip fits to 300x180, centred in the 320x180 frame, which leaves its left edge at x=10. Column 85 on row 90 lands in the red half and column 235 in the black half. Red at a third alpha over blue should come out near 85 red and 170 blue. Black at zero alpha should be pure blue, so red under 20 and blue over 230. The tolerances of 20 absorb scaling and colour conversion. This pins down that alpha reaches the final composite and is not dropped or flattened to black.